In the alarm log import page, the local variables that hold the parsed date parts have confusing names. One is a misspelling of "month", and the one holding the hour and minute string is named as if it held a year. This makes the timestamp-building code hard to read and easy to get wrong when someone edits it. Rename them to say what they hold, with no change in behaviour.

The import routine decodes the binary alarm log. On one branch it fills `strdate` and `strmoth` from a zero-padded four-character `lrsDat`. On another it builds `stryeartime` as "HH:MM:00" from the padded value. Then it joins everything into `strSQL` as year/month/date plus the time. `strmoth` is a typo for month. `stryeartime` holds only the time of day, nothing to do with the year. A reader could easily assume the year is folded into it, or reuse it wrongly. I want the names to match their contents: `strmonth` and `strtime`.

This is purely a rename inside one method, so every use has to change with the declaration. That means the declaration, the assignment from `lrsDat.Substring(2, 2)`, the time assignment, and the concatenation into `strSQL`. Missing one would not compile, because the old names no longer exist, so the compiler catches any stragglers. Both variables are locals in this method, so nothing outside it should refer to them. I'll still search the file to be sure. No logic changes: the padding, the substring positions and the order in the timestamp string stay exactly as they are. A regression check should import a known log and confirm that the built date-time strings are identical to before.